Almost every UI test class repeats the same sign-in steps: sign in with an email, then dismiss the My Teams flyout the lineup opens with. Several also repeat the LEAGUE MENU > League Data > tile route. Each class keeps its own private copy under a different name, and the Players tests' copy also sleeps in a loop waiting for the sign-in screen, which the others don't do. The tests should share one way of signing in and one way of reaching a League Data tile, so a change to either flow only has to be made once.

Today the Players tests have an internal static `Start(app, email)`. It polls `app.Screen` for "Email Address" up to 100 times with a 100 ms `Thread.Sleep` between checks, then calls `app.LogIn(email)` and `app.Do("tap Close")`. The chat tests have their own `LogIn(app, email)` that does the same without the wait. Two other classes have `Alice()` and `LoggedIn()` factories that inline the same two calls. The league data tests also have a private `LeagueData(app, tile)`, and the other test classes spell out the same three taps inline.

The cause is plain drift. Every class needed the same preamble and wrote it locally. When the first screen after sign-in changes, or the flyout's close button gets a new label, every copy has to be found and fixed. The Players copy shows how they already differ: only it waits for the sign-in screen.

I'll put both flows on `AppHarness`, next to the existing `LogIn` and `WaitFor`. One method signs in and taps Close, returning the resulting screen. The other takes the tile name and does the LEAGUE MENU, League Data, tile sequence. Instance methods on the harness read naturally at the call sites (`app.…`) and need no shared static helper class. I considered promoting `PlayersTests.Start` to `internal` and calling it from elsewhere, since it is already `internal static`. But that ties every test class to the Players tests, and the harness is where the other screen-driving helpers already live. The sign-in helper defaults the email to alice@example.com, as `Start` did, so the Players call sites can drop the argument.

The edge case I need to think about is the dropped polling loop. The new helper does not wait for "Email Address" before signing in, so Players tests lose that wait. Every other test class already calls `app.LogIn` straight after constructing the harness with no wait, which suggests `LogIn` or the harness startup handles the splash routing on its own. I still need to check `LogIn` to be sure it doesn't race the splash, because the `WaitFor` comment says the splash routes on only after its first server call. If it turns out to be needed, the wait belongs inside the harness method, not back in one test class. With the loop gone, the `System.Threading` using in the Players file is no longer needed either.

Several other places have to change along with the harness. In the Players tests, every `Start(app)` call becomes the harness method and `Start` goes away. The chat tests lose their private `LogIn` and use the harness method, and their Messages test uses the League Data helper. `Alice()` and `LoggedIn()` keep their shape but call the harness method. The league data tests drop their private `LeagueData` for the harness version, and the inline drop-player navigation switches over too. Other test files may have their own copies, and I should search for "tap Close" and "League Data" to catch them.

This is a pure refactor, so no new test is needed. The existing assertions are the check: for example, the hub bid text, "Free agency is closed", the standings popup, and the graveyard weeks. They must all still pass with identical expectations, which shows the helpers drive the app exactly as the inline steps did. I'll pay particular attention to whether the Players tests stay stable without their wait.